When a corner peel is dragged past its closed edge in PuKeCuoManager, the card should fold exactly as the opposite corner does when picked first: left corner 5, right corner 4. It folds in the wrong mode today, unlike PuKeCuoManagerv, so both peek views should agree.

In both corner-crossing branches of PuKeCuoManager, the code clamps nowDis to -260, sets _flipPos to 70 on front and back, and writes a fold mode into _isHeng on both materials. The values are off by one. The first branch writes 6 and the second writes 5. The rule says a corner peel is chosen first as left 4, right 5, and a crossed peel should take the other corner's mode. So these branches should write 5 and 4. I read the first branch as the left-corner case, because the expected results (buttonL gives 5, buttonR gives 4) line up with the corrected values in that order. The fix is only to change the constants, on front and back together so the two faces keep matching. I leave the clamp and _flipPos alone. PuKeCuoManagerv probably already uses these values.

The existing theory only tests PuKeCuoManagerv. I will take the component type as a parameter and run the same cases against PuKeCuoManager. Each case opens buttonL or buttonR, moves to x=1, then drags to -10 or 10, and checks _isHeng on both the front and back materials. Because the type is now a parameter, the calls go through dynamic, and the moveCard arguments are passed as explicit floats.